In the controller code that builds a perpendicular frame for a bone axis, the temporary vectors used for cross products carry misleading names. The (1,0,0) vector is called axisZ and the (0,1,0) vector is called axisX. Rename them so each name matches the unit vector it actually holds, to make the math readable.

The code picks a helper vector to cross with initAxis and produce xAxis. When initAxis has zero X and Z components, it lies along Y, so it crosses with (1,0,0). Otherwise it crosses with (0,1,0). The math is right, but the locals are misnamed. The (1,0,0) vector is named axisZ, and the (0,1,0) vector is named axisX. Anyone checking why the parallel case is handled correctly gets misled, especially since the result is itself called xAxis.

I'll rename them unitX and unitY after the constant each holds, rather than after a role in the bone frame. That keeps them from being confused with xAxis and the third axis computed later. The change is purely a rename of two block-local variables, so nothing else in the file or the project needs updating. Behaviour is identical. At most, an existing test of the perpendicular-frame output should keep passing unchanged.